The test suite for Issue 3 currently passes only because the in-memory query layer behind it handles SQL loosely. It does not deduplicate DISTINCT results, so a drive holding two database files could be listed twice. The PM summary counts a Bereich's map rows as its active processes instead of joining to the real processes. A room with no occupants is not handled as a left join. Queries should return what a real database would return, so that the reports shown to users match production and the tests check real behaviour instead of an approximation.

Today the query layer that serves these tests approximates several SQL constructs, and the tests were written around those gaps. The PMSummary test states this openly: because joins are not evaluated, the Wartung row shows 1 active process, which is just the count of its map rows. In the real query, active processes are those with StatusNum below 40 that match the map's Bereich and SubBereich patterns. For Wartung that gives 2, while its mail count of 2 from the last seven days stays the same. The Ticket and ATV_MailToCompany rows already come out at 1 and 1, and the table2 "2 aktive" line is probably unaffected as well.

I would rather make the query evaluation honour DISTINCT, inner joins with pattern conditions, and left joins than tweak the report classes to fit the current output. The reports hold production SQL. Changing them to suit a weaker evaluator would hide real bugs instead of catching them. Several edge cases need care. A left join with no matching row has to yield NULLs that render as empty strings, not drop the room. DISTINCT has to collapse rows that are identical across all selected columns, not only the first column. The join to processes also needs the LIKE-style pattern match on Bereich and SubBereich, plus the numeric StatusNum comparison. Other reports that went through the old join shortcut probably need their expected values checked again.

The tests should pin each construct down. For the drive listing, I assert that "Laufwerk D:\" occurs exactly once, by comparing the first index of "Laufwerk D:\950" with the last index of "Laufwerk D:\". The existing Contains check and the absence of E:\ stay as they are. For PMSummary, Wartung's process count changes to 2. For the room export, R-0.02.html already gets written, but I now assert its full content: Lager as the heading, an empty department, and one empty paragraph for the missing occupant.